When a presentation's slide numbering starts at something other than 1, validating the notes for the current slide reads the slide time from the wrong slide or fails. Rewriting the time line in the notes also merges it with the following paragraph. Both need to work correctly.

The validation code looks up the slide with `ppt.Slides(...SlideRange.SlideNumber)`. SlideNumber is the number shown on the slide, which is offset by the presentation's first slide number. The Slides collection, however, is indexed by position. With numbering that starts at 5, the lookup lands on the wrong slide or goes out of range. Using SlideIndex fixes this directly. Subtracting FirstSlideNumber and adding 1 would also work, but it adds arithmetic for no gain. Other uses of SlideNumber as an index probably need a look as well.

The time rewrite assigns new text to `.Paragraphs(i, -1).Text`. For every paragraph except the last, that range includes the trailing vbCr paragraph mark. Replacing it with text that has no mark joins the time line with the next paragraph. So I re-append vbCr only when the original line ended with one. That way the last paragraph doesn't gain a stray empty line.

Tests should use a presentation numbered from 5 and confirm that current-slide validation reads that slide's Pririno_SlideTime tag. They should also check that a replaced time line keeps the following paragraph separate, both in the middle of the notes and as the last paragraph.